The correction-elements list in KorrekturElemente_List no longer fits the shared user-rights and filter-bar definitions it depends on. Deleting correction items and editing correction items tied to locations should check the same rights the rest of the application now uses for those actions. The filter bar declaration must also resolve clearly to the intended control. Until then the list drifts from the other views and may not build.

In InitForm, Bar is declared with the bare name SimpleFilterBar. In the loops that process selected items, the code checks clsEnums.eUserRights.DeleteRight for data records, using GUID_User_Daten and GUID_Herkunft. For location records it checks EditExpertData, using GUID_User_Orte. The rights enum has probably been reorganised around names such as eDelete, eEdit and eEditOrt, since the neighbouring list and the edit form already use eEdit and eEditOrt. EditExpertData also looks like the wrong right for editing a location, and the edit form moved off its own odd choice, EditPromptBuilder, in the same way. I'll switch to eDelete and eEditOrt. I'll also fully qualify the filter bar type as NORNERIO.Standard.Controls.DevEx.SimpleFilterBar, because the bare name is probably ambiguous now.

The surrounding logic stays as it is. Locked items still count toward NumLocked. A user lacking the right still falls back to EditKorrekturItems before NumNoRights is incremented. I should still check that nothing else in the file refers to the old enum members. A test should confirm two things. A data item owned by another user is deleted only with eDelete or EditKorrekturItems. A location item is processed only with eEditOrt or EditKorrekturItems.